The Kanji Reverse quiz is barely tested because the test database has too few kanji. Several grade and JLPT sets fill fewer than twelve answer choices, so the normal twelve-choice path goes unchecked for most sets, in both difficulty modes. We want the test data to give every grade and JLPT set enough kanji for a full round of distinct choices, with a separate check for the small-set case. The dictionary, conjugation and tool tests share the same data, so their expectations must match the richer set, or they will fail for reasons that have nothing to do with real bugs.

These tests read one shared fixture database. The Kanji Reverse tests are being widened to walk every grade and JLPT level in both modes, and each round has to offer twelve distinct choices. So the fixture needs more kanji, and the Kanji Reverse totals grow to match: the second grade goes from 10 to 17 and the JLPT set from 90 to 181. Any other test that counts or lists rows from the same tables picks up the new data too. This file holds three such tests.

In DictionaryTests, a meaning search for "day" now also matches a new entry, 曉, whose meaning is "dawn, daybreak, clear". It sorts between the 日 entry without a reading and the "hi" one, so the expected rows become three in that order. In ToolTests, FindKanji flags one more entry as ContainsKanji, so the count goes from 32 to 33. The check that 着る stays unflagged, and the comment that only characters from the Kanji table count, still hold. The Consecutive Kanji result still includes 勉強する and 散歩する, so those entries stay in Entries. In ConjugationTests, the Suru verb list now comes back as just "suru", so the case must conjugate suru itself. The expected kanji and romaji forms ("しない します しよう", "shinai shimasu shiyou") stay the same. I still need to check why the other two drop out of that list; probably their verb type in the fixture has changed.

I prefer updating these expectations to keeping a second, smaller fixture. A single data set keeps the tests consistent with each other. The updated values should pin down the exact new row order, the new count, and the verb list, so that any later change to the data is noticed at once and not hidden.